Saving or reading a setting in the registry leaves the HKCU\Software key handle open every time, so each call leaks a key handle. The settings helper should release every registry key it opens, in both the write path and the read path, without changing what gets stored or returned.

Right now SetValue and GetValue each open Registry.CurrentUser's "Software" key into currUser. They then overwrite that same variable with the result of CreateSubKey or OpenSubKey on m_RegPath. Once the variable is reassigned, the Software key can no longer be reached, so only the subkey is ever closed. In GetValue it is worse: when the subkey is missing, currUser becomes null and nothing is closed at all.

I'll keep the parent in its own variable, software, and the subkey in currUser. After the conditional, I'll close software unconditionally, so it is released whether or not m_RegPath exists or could be created. The subkey is still closed inside the branch as before. Everything else stays the same: the CreateSubKey create-or-open behaviour, the writable flag on the write path, and returning defaultData when the key is missing. A test should do a SetValue then GetValue round trip and check that a missing value or key yields the default.